The persistence tests check that progress is saved when it changes, but nothing checks that it survives a real reload of the stored preferences. The values covered are coins, the equipped gun, weapon unlock, clips and watched-ads count, map unlocks, hostage-rescue levels, break-bomb stars, zombie level and glove count. A wrong key or type can still go unnoticed, and players would lose progress on restart. We want coverage that catches this. Test runs should also stop leaving temporary data folders behind.

Today the tests write progress through the live managers and read it back from those same objects. Cached fields can therefore hide a save that never reached storage, or a load that reads the wrong key. To cover the round trip, the test changes the state through the managers, then calls PlayerPrefs.store.Reload() so the stored values come back from disk. Fresh PlayerR, WeaponManagerR, MapManagerR, ModeManagerR and PropManagerR instances then read the values back. Fresh instances matter because the GameR singletons would just return what they hold in memory. I use non-default values such as 4321 coins, weapon 6 with 9 clips and 3 watched ads, map 4, hostage level 6 at index 0, 3 stars for BreakBomb at 2/4, and zombie level 5. That way a default value cannot pass by chance. The test shares state with the other tests, so at the end it relocks weapon 6, re-equips gun 0 and relocks map 4. The coins and mode progress are left as they are, which I should keep in mind if other tests start to depend on them.

Each run points Application.persistentDataPath at a new temp folder named with a GUID. Nothing ever deletes it, so the module initializer also gets a ProcessExit handler that removes the folder if it still exists. Separately, the Skip1 range extension in the component tests is only used to count split parts. I replace it with a plain length check of 2 and drop the helper class.